Running the Lipsync old-anims report a second time from the menu shows the results of the earlier run as well as the new ones, because earlier findings carry over. Each run should start clean, so the report lists only what the current check finds.

Today `Init` builds `waveTimestamps` and the `errors` dictionary, which holds the sections "Missing Waves", "Out of Date Custom Anim Files" and "General Errors". `Init` appears to run once, when the plugin is set up from its settings. `DisplayResults` is what runs each time the report is triggered. It calls `InitWaveList` and `CheckAnimFiles`, and those fill the same collections. So a second `DisplayResults` on the same instance probably appends to the timestamps and error lists that are already there, and entries show up twice. I'll move that setup to the top of `DisplayResults`. The comment about key order deciding section order moves with it. `Init` then deals only with the asset manager and the settings. I could clear the collections at the end of a run instead, but building them fresh at the start is simpler. It also holds up if a run stops partway through.

The test should call `DisplayResults` twice on one plugin instance and read the report in between. It should then check that the final report holds each missing wave and each out-of-date anim exactly once, with "General Errors" still showing "None".